The lucky-draw reward panel is hard to read because its local variables have cryptic short names. When a reward is picked, the chosen index is called `sp` in both the single-draw and multi-draw branches. The random roll in `getSpecialReward` is `ran`, and the running weight total in `getRewardIndex` is `rYg`. Anyone checking how rewards are chosen or granted has to work out what these mean. I'd like them renamed to descriptive names so the weighted-selection logic reads clearly. Draw behaviour, display and saved rewards must stay exactly the same.

The panel grants rewards in two branches. When `getNum` is 1, it calls `getNomalReward()` and stores the result in `sp`. It then indexes `LuckyData.self.nomalRewardDatas[sp]` to set the icon and the "X" count text, and to call `Data.self.upateGameSaveData`. In the multi-draw loop, the non-fixed slots do the same with `getSpecialReward()` and `specialRewardDatas`. `getSpecialReward` rolls `UnityEngine.Random.Range(0, getPercentDataSum(...))` into `ran` and passes it to `getRewardIndex`. That method walks the list, adds each entry's `percent` to `rYg`, and returns the first index where the roll is strictly less than the running total.

There is no behavioural problem here. The names just hide intent. `sp` reads like "special" even in the normal-reward branch, which actively misleads. `rYg` gives no hint that it is a cumulative weight. I'll use `rewardIndex` for the picked index in both branches, `randNum` for the roll, and `percentSum` for the running total. These match the parameter name `percent` and the helper `getPercentDataSum`.

I'm keeping this to local variables only. Method names such as `getNomalReward` and `upateGameSaveData` are misspelled too, and that is tempting to fix. But they are callable members, and other scripts or inspector bindings might reference them. Renaming them is a separate, wider change that needs a project-wide search first. Locals carry no such risk because nothing outside the method can see them. In both reward branches the `sp` is declared inside its own `if`/`else` block, so naming them both `rewardIndex` causes no scope clash. I still need to confirm that no enclosing scope in the loop already declares a `rewardIndex`. If one did, C# would reject the shadowing at compile time.

The edge cases stay as they are because the expressions don't change. `Random.Range` with int arguments excludes the upper bound. With the strict `<` comparison, a roll of sum minus one still maps to the last entry with a nonzero weight. `indexNow` is left alone. Every use of the old names has to be replaced consistently. In the single-draw branch, `sp` appears in the icon, text and save-data lines. In the special branch, it appears in the same three places. `rYg` appears in the accumulation and in the comparison. Missing any one of them would be a compile error, not a silent bug, so the build itself is the main safety net.

A test should pin the selection mapping. For a fixed list of weights, each roll from 0 up to the sum minus one should map to the expected index. A second test should check that a single draw and a multi draw still grant the same reward type and amount as are displayed.